Other code, such as mods, UI panels and helper scripts that handle production terminals, has no straightforward way to ask a terminal several things: whether it can be upgraded right now, what the next upgrade costs, and to trigger the upgrade. Each caller rebuilds the cost list from the raw required-resource entries. Each also re-derives the upgrade conditions. The terminal also has no place to hold an associated resource processor, an active flag, a storage-user handle for its input, or a localization key for its popup title. These are needed so surrounding systems can compile and work against terminals consistently.

Right now ProductionTerminalInstance carries its upgrade state as raw fields: resourcesRequired, beenDiscovered, atMaxUpgradeLevel, curEnergyAvailable, targetEnergyRequirement and interactionState. Behaviour lives in CheckForRequiredResources and ProcessUpgrade. Anyone who wants to know whether an upgrade is possible has to combine those conditions themselves. Anyone who wants to display costs has to walk resourcesRequired by hand. The definition class has no field for a popup title key either.

I want a small façade on the instance. CanUpgrade will require all four checks: the terminal is discovered, it is not at max level, CheckForRequiredResources passes, and curEnergyAvailable is at least targetEnergyRequirement. ApplyUpgrade will call ProcessUpgrade with the current interactionState and report success as "the state changed". I prefer that to re-implementing the upgrade steps, because ProcessUpgrade stays the single source of truth. The inferred boolean is only as good as ProcessUpgrade's habit of advancing interactionState, and I should double-check that. For costs, upgradeCostDict builds a ResourceInfo-to-count map and upgradeCostStrings returns each entry's ToString.

Edge cases matter here. resourcesRequired can be null: the dictionary loop guards for it, and the string version returns an empty array. Entries with a null resType are skipped in the dictionary, since a null key would throw. If two entries share a resType, the later count overwrites the earlier one rather than summing. That is acceptable for now, but worth noting. The input property builds a fresh StorageUser from commonInfo.CreateGenericRef() with index 0 on every access, so callers should not expect identity between calls. I am also adding a public processor field, an active bool with SetActive, and popup_titleLocKey on ProductionTerminalDefinition. All of these are plain data.

Alongside this, other places need companions. MachineManager gets an UpgradeProcessor that bumps a processor's upgradeStage, and ResourceInfo gets a localized-string helper that falls back to an empty string for null. A few referenced types, such as Processable and the Discord manager, need minimal definitions so everything compiles.

A test should cover the following. CanUpgrade is false whenever any single condition fails. ApplyUpgrade returns false when ProcessUpgrade leaves interactionState untouched. Null resourcesRequired yields an empty dictionary and an empty string array. Null resType entries are excluded from the dictionary.